Folder-scoped sync of menus needs test coverage. When a sync is limited to certain folders, menu_tbl changes should be chosen by matching each menu entry's item id to content in those folders. Nothing pins this today, so a later edit to the generated SQL could quietly pull in the wrong menus, or miss the right ones, without any test failing.

The existing tests build a FolderVirtualSyncScopeProvider from a SyncSessionData with "folderids" in OptionalScopeFilters. For the content folder table they check that the incremental-changes SQL contains the folder id "(12)" and that the update command is sync_content_folder_tbl_byupdate. Menus go through the same provider, but their link to a folder is indirect: a menu only belongs to a folder through the content its entries point at. If the join used the wrong column, folder filtering for menus would break and nothing would catch it.

I'll add a fact for Tables.MenuTbl.TableName that mirrors the existing setup. It uses a ScopeTable with primary columns mnu_id and content_language, the "menu_tbl" table list, version "10.0" and CmsVersion.Cms901. It takes the single adapter and asserts that SelectIncrementalChangesCommand contains "con.content_id = mi.item_id". Checking only that fragment, not the whole statement, keeps the test from breaking on unrelated formatting. It does tie the test to the aliases mi and con, so I should confirm the generator really emits those aliases. No production code should need to change.